Solver-side names are being separated from the XML input classes, and some of them now share names with XML types. Rotation conversion must still recognise the XML rotation matrix, quaternion and rotation reference inputs and convert each one as it does today, with no ambiguity about which type is meant.

AssignRotation takes a rotation_base and pattern-matches it against rotation_matrix, quaternion and rotation_ref by their bare names. Each match forwards the fields, with the coordinate origin, to ConvertToRotationMatrix or ConvertToQuaternion. The rotation_ref branch throws when VD is null. Other code is moving off XML-generated types; for example, the nonlinearity checks now compare against geometric_nonlinearity.Linear instead of SolverMi.XML.geometric_nonlinearity._nonlinear. Once same-named solver types are visible here, the bare names probably become ambiguous or bind to the wrong type. The code would then fail to compile, or a match would never succeed.

I will fully qualify the three patterns with SolverMi.XML. This keeps the intent visible at the point of use. Dropping a using directive could break other references in the file, and file-level aliases would hide which type is meant. The VD null check and the conversion calls stay as they are. I should still check other unqualified uses of these names elsewhere. A test should feed each of the three XML rotation kinds and confirm the expected Rotation comes back. It should also confirm that rotation_ref without VD still throws.